Several local names and parameters in the tournament login screens are misleading or badly cased. A button lookup is named like a field with a trailing underscore, a Facebook callback's string argument is called "msn" when it carries an error, and a rotate helper's parameter says "backButton" though any button is passed. I want these names cleaned up so the code reads honestly, with no change in behaviour.

In the Facebook login screen's setup, the IUIObject fetched from CreateBtn sits in a local called CreateBtn_. That looks like a field or a typo, so I will call it createButton. GetFacebookInfo(string msn, object obj) is a callback, and its first argument is probably an error string. The name msn says nothing, so error is clearer. The debug print keeps its "DEVLOG MSN = " text and now prints the renamed parameter, so the output stays identical. The rotate coroutine takes a Transform named backButton, but it is a general button-spin helper, so button fits. Its body stays the same: it sets the quaternion (0,0,1,0), waits 0.25 seconds, then resets to identity.

These are pure local and parameter renames. Callers pass arguments by position, so nothing outside these methods should need to change, though I'll check nothing uses named arguments. I'll apply the same cleanup in TournamentLoginUserPass, TournamentCreateUserPass and RankStats for consistency. There is no behaviour to test; a compile and a quick pass through the login flows should confirm it.